The plugin needs to work with the updated Zensavo API client, and several places no longer match it. The unit enum now uses short names, and a finished compute action reports "ready" rather than "Completed", so successful computes are shown as failures. Two panel bugs also need fixing. When the user cancels a variant switch, or the geometry check fails, the combo box does not go back to the linked variant. When a missing linked variant is recovered, the file is not actually relinked to the chosen variant. Sync and compute results should behave correctly again.

Today the unit handler maps Rhino's `ModelUnitSystem` onto `UnitHandler.UnitType` using long member names such as `Centimeters` and `Millimeters`. The updated API client names those members `cm`, `mm`, `m`, `inches`, `feet` and `dm`, so this code no longer compiles against it. The mapping itself stays one to one. The same six Rhino units are handled, and any other unit still leaves the previous value in place before `VariantDataCache.ClearCache()` runs. The transform code elsewhere that compares `Api.UnitHandler.Units` needs the same renames. The `using Zensavo.Helpers;` directive can go here and in the other file that has it. The helpers this file uses, such as `SyncHelper`, `RhinoHelper` and `ValidGeometryHelper`, probably resolve without it, but the build should confirm that.

The compute watcher is the part users notice. It waits on every action id through `SyncHelper.WaitForAction` and then looks for "Completed" to decide whether to call `OnVariantProcessed`. The backend now reports "ready" for a finished action. Because the string never matches, a successful compute never downloads, and every action is listed as a problem in `OnError`. I will check for "ready" in both places: the test that triggers the download and the filter that builds the problem list. `WaitForAction` can also return null now, probably when the wait ends without a final status. I will fold null into "Timeout". That way the existing "all timeouts end quietly" branch still applies, and a null never reaches the problem list as an empty status. I prefer this to adding a separate null branch, because the watchdog already owns the reporting of timeouts.

The combo box bug is a type mismatch. The items are `ListItem`s whose `Tag` holds the `Variant`. Writing `variantComboBox.SelectedValue = _state.Variant` assigns a `Variant` where a `ListItem` is expected, so the selection probably never snaps back after Cancel or after `ValidGeometryHelper.CheckGeometry` fails. Setting `SelectedKey` to `_state.Variant?.Id` selects by key instead. This assumes the items are keyed by variant id, which I still need to confirm where the list is filled. The null-conditional covers the case where no variant is linked yet.

When a missing linked variant is recovered, the code sets `_state.Variant` from the selected item and calls `SetupOfflineSync()`, but it never records the new link with the project. The comment says recovery relinks to the selected variant, so I will call `_projectService.LinkFileToVariant` with that variant and `organizationComboBox.SelectedKey` before syncing. Otherwise the file would probably come up missing its link again on the next open.

The other changes follow from the new client. `unit.Polygon` and `wall.Mesh` now need explicit casts to `Api.Geometry.Polygon` and `Api.Geometry.Mesh`. `ConvertZensavoPointToRhinoPoint` becomes an extension on `double[]`, which callers may use. These edits do not change any behaviour in this file.

Tests should pin down three things. A status list that contains "ready" triggers `OnVariantProcessed` and lists only the non-ready actions. A list that is entirely null or "Timeout" returns without an error. Each of the six Rhino units maps to the matching short enum member, and an unsupported unit keeps the previous value. I also want a UI-level check that Cancel restores the linked variant in the combo box, and that recovery persists the link through the project service.